The whiteboard's shape library has no single shared owner, and nothing turns its contents into something the shape picker can display. Each caller would have to build its own manager with the right folder and item limit, and then walk the library by hand to make thumbnails. I want one lazily created library rooted in the user's graphics folder. I also want an easy way to get a ready list of picker items, drawn in a chosen color and either solid or hollow. While doing this, the whiteboard bridge classes should live in their own namespace.

Right now DradarelGraphicsDirectoryManager wraps the native manager. It exposes the item count, item access and Clean. The caller has to supply the folder path and maximum count at construction, and there is no shared instance. The whiteboard UI needs the library's shapes as WhiteboardShape entries inside a WhiteboardShapeListViewModel, each with a rendered thumbnail. Without a common entry point, every screen would repeat the path and limit and could end up holding its own native manager.

I'll add a static Instance() that creates the manager on first use from SitePathConst.GraphicsDirectoryManagerPath and SiteConst.GraphicsDirectoryMaxCount, then caches it. It is not locked. That is probably fine if it is only reached from the UI thread, but I should check the callers. Next to it goes GetShapeListViewModel(color, fill). It returns null when ItemCount() is zero or negative, skips any index whose Item(i) is null, and calls UpdateThumbnail() on each shape before adding it.

Moving the class into VeldaRel.Bridger.Whiteboard means adding usings for Bridger.Common, the view-model namespace and the constants. The sibling whiteboard files move as well. The DradarelRGB24 to DradarelRgb24 rename affects signatures such as Thumbnail, and the player delegates now sit beside the player code. Other references to the old namespace still need a look. A test should check four things: an empty library yields null, null items are skipped without shifting the others, each shape keeps the requested Fill and Color, and repeated Instance() calls return the same object.